The shop list screen (jewel, VS medal, storage expansion and stamina shops) still refers to members of shared UI parts under names those parts no longer have: the content title and topic tag, the server-communication indicator, panel depth, widget width, and the scroll view's scale, item count and scroll position. It also reads item rows and purchase flags under old names. The screen needs to build against the current names, in line with the other town screens, with no change in behaviour. The list's one-time size fit should also be recorded once it has been started.

Today the shop list sets its header through two members with unreadable names in each branch of the shop-type switch. Types other than the four handled ones keep the previous title and tag. It turns the communicating indicator of GUI_ServerCommunicate on before each request and off first thing in the callback, so error returns clear it too. It sets panel depths relative to sortingOrder and scales the list base and scroll view to the screen width. It also reads the item table, item count and scroll position under names that do not match the shared components. The other town screens are moving to show, TargetScale, ItemCount, ScrollValue, depth and width. This file has to follow, or it will not build against those components.

The fix is a straight rename with no behaviour change. The title and tag become contentsTitle and topicID, and the indicator becomes show. UIPanel depth becomes depth. The list base width in the scale factor becomes width, the same way the versus-history screen divides by its background width. The scroll view uses TargetScale, ItemCount and ScrollValue. The shop list's item array becomes shopItemTable. The widget flags become isMaxOver, isNoJewel and isNoTicketEvery. I keep every ordering exactly as it is. ItemCount is still assigned before updatePosition(ScrollValue), because the comment warns that the indexes go out of range otherwise. The VS-medal shortage still picks 180602 when isNoJewel is set and 180606 otherwise.

I could wrap the scroll view or add compatibility aliases on the shared parts. That would leave two names for each member and hide the mismatch. The sibling files are renamed at their call sites, so I do the same here. Several other names stay unclear: the singleton accessors rbp and qaj, the controller chain ending in olw, and qwj on the birthday window. I leave them, since they are not part of this set of shared renames. They still need a separate look to confirm they resolve.

The one addition is a private bool, commented as marking that resize() has run (first time only). I set it right after StartCoroutine(resize()). Setting it when the coroutine starts, not when it finishes, matters. The coroutine waits a frame before touching other objects, so a second refresh in between must already see the flag. The comment says an empty jewel list skips the resize step, so the flag stays false in that case. A later non-empty open then still gets its fit. I need to check how the surrounding block decides it is the first time. Probably it should read this flag, and I must make sure nothing else resets it.

The edge cases are the ones the comments already describe. A shop or server error must leave the indicator off and the old item set in place. An UNREGIST_BIRTH response opens the list and then the birthday window rather than an error. The limit and shortage checks for non-jewel shops read flags from the visible widget, so they depend on the selected row still being on screen. None of this changes, but the renamed reads sit on exactly these paths.

A test should open each of the four shop types and check the title and topic tag. It should force a server error and confirm the indicator clears and the screen stays closed. An empty jewel list should show only the empty label and leave the resize flag unset. Opening a non-empty list twice should run the resize once. Selecting an over-limit or short item in the VS-medal shop should show the matching error code.